In the SHOW coroutine of PAROM_SERVICE, the check that decides whether to run the second tutorial on the first arrival on the snow map compares MAP_CHANGER.CURRENT_MAP_SNOW against a local variable that is always true. This is confusing to read. Simplify the condition so its intent is plain, with no change in behaviour.

SHOW declares a local `flag` set to true and never changes it. Its only use is the test `MAP_CHANGER.CURRENT_MAP_SNOW == flag`, which is the same as reading CURRENT_MAP_SNOW directly, probably a bool. The extra variable makes the reader look for somewhere `flag` might change, and there is none. So I'll remove `flag` and test `MAP_CHANGER.CURRENT_MAP_SNOW` on its own. If the field turns out to be a nullable or some non-bool type, comparing with true and using it bare would not be the same, so I need to check its declaration before I do this.

I'll keep the non-short-circuit `&` as it is. Both sides are plain reads with no side effects, so switching to `&&` would change nothing but would widen the edit. The tutorial should still fire only when TUTORIAL_2 is 0 and the current map is snow, and the key should still be saved right away. A test should check both cases: snow map with TUTORIAL_2 unset, and a non-snow map or TUTORIAL_2 already 1.